When a model map's untyped MapToSource or MapToTarget receives an object of the wrong type, the ArgumentException it throws has its message and parameter name swapped. It also names the received type instead of the expected one. The error should say which type was expected and point at the right parameter.

In this map's untyped overloads, the cast failure is caught and rethrown as new ArgumentException("instance", String.Format("Expected instance of {0}", o.GetType()), e). ArgumentException's three-argument constructor takes the message first and the parameter name second. As written, the message becomes just "instance" and ParamName holds the sentence. The sentence also reports o.GetType(), the actual wrong type, while claiming to say what was expected. So the exception reads "instance" and has a nonsense ParamName.

The fix is to put the formatted text first and "instance" second, keep e as the inner exception, and use typeof(DbEntityVersion) for the source direction and typeof(Core.Model.Entities.Entity) for the target direction. The same swapped pattern sits in the other ModelMap classes, some written with nameof(instance), so I am fixing them all the same way. A test should pass a wrong-typed object and assert the exception type and ParamName == "instance". It should check that the message names the expected type and that InnerException is set.